When a pane's display items include an entry with no matching column, or the table has no IP column, indoor-unit devices disappear from the grid entirely instead of being listed. Such devices should still show up, with only the unmatched data left out, so users can see every indoor unit.

For each device whose DispName contains "内机", the code creates a row and writes the IP address into the "Ipp" column unconditionally. It then walks PaneInfo.DispItems and indexes _columnMap[itemIndex] directly. If an item has no column-map entry, that lookup throws, and the surrounding try swallows it, so the whole device is dropped silently. The "Ipp" write sits before the try, so if that column is missing it fails outside the handler. What happens to that exception depends on code further up, which I still need to check.

I'll guard the "Ipp" write with _dataTable.Columns.Contains, and use TryGetValue with a continue so an unmapped item is skipped rather than aborting the row. Failures in the cell writes themselves should still discard the device, so I'm leaving the try/catch as it is and updating its comment to match. A test should build a pane with one unmapped display item, and a table without "Ipp", and check that the device row is still added with the mapped cells filled in.